Event handlers throughout the phone UI screens name their parameters with meaningless throwaway identifiers such as sd, ee, asdf, eell, dou, ni, sdf, fds, adsf and lkadf. This makes the handlers harder to read and review, and it is inconsistent from one handler to the next. I want every such handler to use the conventional .NET names for the sender and event arguments, with a clearly related variant where one handler sits inside another. Behaviour must not change at all: this is purely a readability and consistency cleanup across the affected screens.

In this file the handlers are lambdas attached to MouseUpEventHandler and TextChangeEventHandler, plus one stored in a local EventHandler<MouseEventArgs> named CLICK2 for the delete button. None of the bodies I am touching reads its sender or event-args parameter. They close over locals such as diag, dialog, btnOption, etZoneName and home instead, so the parameter names carry no meaning and are unclear. That is the whole problem: readers have to stop and work out that these odd names are unused placeholders.

The obvious choice is sender and e, the convention every .NET reader recognises. The catch is nesting. CLICK2 builds a password dialog and wires btnCancelPassword and btnOptionPassword handlers inside its own body. C# does not let a nested lambda reuse a parameter name from an enclosing lambda, so those inner handlers cannot also be sender and e. I use sender1 and e1 for them, and the related screens follow the same pattern, for example the account-list buttons and the alert dialog buttons. I prefer that over discards, because _ would read differently from the rest of the codebase's handlers. Renaming the inner handlers to something arbitrary would also bring back the very problem I am fixing. The btnScan handler nests a scan callback, but that callback takes scanMAC, so there is no clash there.

The edge cases are all about name collisions. For each handler I rename, I still need to check the enclosing scope for three things. Is there an outer lambda with a parameter named sender or e? Is there a local named e, for instance a catch variable or an earlier declaration in the same method? Does the body declare sender or e itself? This matters most for btnScan, btnCancel, btnOption and etZoneName, which sit at the same indentation as CLICK2 and may live inside another lambda. If any of these collide, the compiler will say so, and I would move that handler to the sender1/e1 form. The same sweep applies to the other screens being cleaned up alongside this one. Those use a mix of lambdas and anonymous delegates with explicit object and MouseEventArgs types. In one place an alert's ResultEventHandler parameter is currently named Alert, which is the class's own name, and it gets renamed to sender.

Nothing about runtime behaviour changes. The parameters are unused, so the dialogs, the quiet ignoring of blank passwords and the Change/SAVE toggling on etZoneName all stay as they are. The real check is a clean compile with no new shadowing errors. After that, a quick manual pass is enough: open and close the password dialog, scan, cancel and save in the zone dialog, and edit a home name. That confirms the handlers are still attached and fire as before.